When a line-item row has neither a quantity nor a unit price, the pipeline pairs two numbers from different printed lines in both orders. One printed pair then counts twice. A bare row should take its quantity from the earlier printed line, so each pair yields one reading.

In DocumentPipeline, candidate pairs of numbers (left as quantity, right as unit price) are filtered before they fill a row. Today a pair is skipped when both numbers sit on the same line, when either value is zero or negative, or when it contradicts a quantity or unit price the row already holds. A row that holds neither has nothing to contradict, so both orders of the same two numbers from different lines pass. That gives two readings of one printed pair.

I'm adding one more skip condition: if Quantity and UnitPrice are both null and left.Line is greater than right.Line, drop the pair. That keeps the order where the quantity comes from the earlier line. Half-filled rows keep their current behaviour, because the existing-value checks already fix which side each number fills. Equal lines are already excluded, so the > comparison never ties. A test should feed a bare row two numbers from different lines and confirm exactly one pair survives, with the quantity taken from the earlier line.